Clean up the Preset code in HMI_DataLogger, and the application-file loading code that goes with it, so that it reads more directly. Several methods hold results in temporaries that serve no purpose or make conversions that change nothing, which adds noise for anyone maintaining the code. Behaviour must stay exactly the same: the same preset text output, the same tree nodes and the same loaded files.

In Preset.ToUserDataString the header line calls StripDescription(DescriptionLine1).ToString().Trim(). Since the other half of the line already concatenates StripDescription's result directly, it probably already returns a string, in which case the ToString call does nothing. I'll check its return type before dropping it. In ToTreeNodes the finished TreeNode goes into a local named result that is returned on the very next line, so I can return the constructor call directly. The text, image indices and child node array stay as they are.

The same pattern appears in the loading code. FromData's result is stored and then returned, loop bodies build a Preset p only to add it to result.Presets, and the ToTreeNodes loop assigns a temporary p into result[n + i]. I'll inline each of these and leave the indexing, the loop bounds, the i + 1 numbering and the finally block alone. This is purely a readability change, so there is no edge case to handle. The useful test is a regression check: the output of ToUserDataString and the tree built for a sample preset list, including the trimming of the description lines, should be the same before and after.